Several UI test classes each carry their own private copies of the same reflection and window helpers: reading a private field, finding a main-menu item, and getting the recorder's embedded browser. The copies have drifted. One menu helper hard-codes the "&Recording" menu while another takes the menu name. One browser helper returns null while the window swaps its browser out, and the other does not. One field helper walks base classes, another needs the declaring type passed in, and elsewhere raw reflection is inlined. The tests should all share one consistent set of these helpers, so fixes apply everywhere and tests read the same way.

In this test file, private `Browser(MainForm)` reads the `browser` field of type `SEUMWebBrowser` and returns its `InternalBrowser` without a null check. `Menu(MainForm, string item)` always looks under "&Recording". `Field<T>` walks the type and its base types for a non-public instance field and throws `MissingFieldException` when it finds none. The other test classes have their own variants. One has a three-argument `Menu` and a null-tolerant `Browser`. It also calls a `Field` overload that takes an explicit type, and another uses a non-generic `Field` that needs a cast. I want a single version of each, held in the shared test support class that already provides things like the open-forms list.

I'm putting them there as public statics: `Field<T>(object, string)`, `Menu(Form, string menu, string item)` and `BrowserOf(MainForm)`. Each test file then brings them in with `using static ValteMex.SEUM.Tests.Ui;`. I'm not making a shared base class for the tests. A static import is enough and leaves the class hierarchies as they are.

I'm naming the browser helper `BrowserOf`, not `Browser`. `ValteMex.SEUM.Browser` is already imported as a namespace, and a bare `Browser(...)` call pulled in through a static import would probably be ambiguous or confusing next to it. That means every call site here changes, including `WaitForPage` and the record-again and Help-link clicks.

For `Menu` I'm keeping the general two-name form. Every call in this file becomes `Menu(form, "&Recording", "&Stop")` and so on for Record, Play, Debug and Match Content. It's wordier, but it removes a hidden assumption and matches the other class. `Menu` takes `Form` rather than `MainForm`, since it only uses `MainMenuStrip`.

For `BrowserOf` I'm taking the null-tolerant behaviour. This file's `WaitForPage` then gets null back instead of an exception when the window has replaced the browser. `!BrowserOf(form).Busy` would still throw a NullReferenceException inside the `WaitFor` predicate. That is no worse than today, where `.InternalBrowser` on a null field threw first, so this file's checks keep the same outcome. The other class already guards with `!= null`.

The shared `Field<T>` walks base types, so the caller that passed `typeof(FileDialog)` to reach `cancelButton` no longer needs that argument. As long as the field is declared somewhere in the owner's hierarchy, the walk finds it. The non-generic `Field` callers become `Field<TextBox>` and similar, and the inline `GetField(...).GetValue` lookups for `popup` and `msgbox_text` become `Field<...>` calls. The old private copies have to go in the same step. If they stayed, the compiler would prefer the class's own member over the imported one and the drift would remain. The non-generic `Field` and its explicit-type overload probably live in their own files or a shared class, and I need to check where they are defined and remove them once nothing calls them. `System.Reflection` and `csExWB` imports may become unused in this file, and the shared class now needs `csExWB` for `cEXWB`.

The existing UI tests are the check here. The record-again, match-content, play with skip, step-by-step debug, new-window and form-recording flows should all behave as before, just routed through the shared helpers. If a menu text is wrong, `First` throws, so a mistyped "&Recording" argument fails loudly rather than silently. Field lookups that miss still raise `MissingFieldException` naming the field.